When PostgreSQL is registered as a Windows service, restarting it from the app is unreliable. A fixed pause is assumed to be long enough for the service to stop, and a failed restart goes unnoticed. The restart should wait until the service has actually stopped and started again, and any failure should be recorded.

Right now, when `PgServiceManager.IsRegistered()` is true, the restart path runs an elevated `cmd.exe` that chains `sc stop`, `timeout /t 3` and `sc start`. `sc stop` only sends the control request and returns at once. If the server needs more than three seconds to shut down, `sc start` runs while the service is still stopping, and the restart can fail. The result of `RunElevated` is also thrown away, so nothing records the failure. The non-service branch already waits through `pg_ctl restart -w -t 60`, so only the service branch lacks a real wait.

`net stop` and `net start` block until the service reaches the stopped or running state. That removes the fixed sleep without any polling code. I keep `&` rather than `&&` so a stop on an already-stopped service still goes on to start it. I check the boolean from `RunElevated` and log a note through `CrashReporter.LogNote` when it is false. That return value probably reflects the UAC prompt or exit code, which still needs a look. A test should confirm a slow-stopping service restarts cleanly and that a failed restart produces the note.